A diamond can sometimes be collected more than once. When it is touched repeatedly before it finishes disappearing, the pick-up is counted again and the sound replays. Each diamond should award its amount exactly once per appearance, even when it is reused from the pool.

Right now ColectDiamonds plays the pick sound, stops autoDisappearCoroutine if there is one, and disables touchCollider. Nothing, though, stops it from running again if it is triggered a second time before the collider change takes effect, or through whatever other path calls it. Each extra run repeats the sound and probably adds diamondAmound to the player's total again. Turning off the collider is not enough of a guard, because repeat triggers can still get through.

I'll add a per-instance collected flag. ColectDiamonds returns early when the flag is already set, and otherwise sets it first. Since the controller is pooled, StartAt has to clear the flag, or a reused diamond could never be collected again. A test should touch one diamond twice and check that the total rises by the amount only once. It should also check that the same instance, once restarted through StartAt, can be collected again.